Hero rows fail to load or load wrong values when the game runs on a device whose system locale uses a comma as the decimal separator, such as German or French. The hero info table stores decimal values with a period, for example "12.5" for a base stat or the attack and defence position offsets. Parsing them under the user's culture throws or misreads them. The hero data should parse the same way on every device regardless of regional settings, so players in those locales get correct stats and positions.

The reader fills DataFormHero from a string array of columns. The seven base stats, baseHp, baseSp, baseStr, baseDef, baseInt, baseDex and baseSpd, are read with float.Parse and then rounded with UnityEngine.Mathf.Round, because the table may write them as decimals. Two more fields, attack_position_dt and defence_position_dt, are read directly with float.Parse. All nine calls use the single-argument overload, which follows the thread's current culture.

That is the root of the problem. The data is written with a period as the decimal mark. Under a culture like de-DE the period is the group separator, not the decimal separator. So "12.5" either fails with a FormatException or comes out as a different number, since the period may be treated as a thousands separator. Either way the hero table breaks only on some players' machines, which is hard to reproduce on a development box set to an English locale.

I'll pass CultureInfo.InvariantCulture to each of those nine float.Parse calls and add the System.Globalization using at the top. Another option is to set the thread's CurrentCulture to invariant when the game starts. That fixes every parse at once, but it also changes formatting for anything shown to the user, and it depends on startup order. Calling TryParse with fallbacks would hide bad data instead of reporting it. Passing the culture at each call keeps the fix local to parsing and makes the intent plain to the next reader. The many int.Parse calls, such as baseCount, baseHpW, mercenary_exp and animation_info_no, also use the current culture. Integers have no decimal separator, though, and the table probably does not use group separators or unusual signs in these columns, so I'll leave them alone and keep the change focused. It may still be worth a look later for consistency.

Some edge cases matter. Integer-looking values such as "12" parse the same under invariant culture. Negative offsets in the position columns use the invariant minus sign, which is what the table is likely to hold. The rounding behaviour does not change: Mathf.Round still sends .5 to the even integer, as the existing comment says, so "12.5" gives 12 and "13.5" gives 14. If a table ever holds comma decimals, it will now be read as a different number under every locale, since the invariant culture treats the comma as a group separator.

Other DBReader subclasses probably parse floats the same way and likely have the same bug. They need checking, but this change only touches the hero reader.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and parse a hero row. The row should have base stats like "12.5" and "13.5" and position values like "1.25" and "-0.5". The test should then check that the stats come out as 12 and 14 and that the position floats match exactly. A second run under en-US should give identical results.